The mail-sending code has a few spots that read oddly and invite doubt in review. The sender-address check uses a non-short-circuit `&` with a comment apologising for it, the log line uses a verbose null-check for the From address, and there are stray parentheses. I want these tidied into idiomatic C# so the intent is obvious, with no change in how mails are sent or logged.

When building the log entry for a send, the code currently writes `(msg.From != null ? msg.From.ToString() : null) ?? "?"`, which is just a long way of saying `msg.From?.ToString() ?? "?"`. The result is the same: "?" when there is no From address, otherwise its string form. Setting `mailClient.EnableSsl` wraps `cfg.SmtpSSL` in parentheses that do nothing. The worst spot is the check after looking up the sender in `profil`. It tests `userSender.Value != null & userSender.Value != ""` with a single `&`, plus a comment saying both sides are evaluated. That looks like a typo for `&&`, and anyone reading it will stop to wonder whether evaluating both sides is intentional.

Switching to `&&` changes no result. C# string `!=` handles a null operand without throwing, so evaluating the second comparison when `Value` is null is harmless, and both operators give the same boolean. Short-circuiting just states the intent plainly, so the comment can go. `userSender` comes from `FirstOrDefault()` on a `SqlMap<string, string>` result. It is probably a key/value pair, so when no row matches, `Value` is null and the Reply-To branch is still skipped. A test should confirm that no matching profile, or one with an empty email, leaves the Reply-To and display name untouched, that a real email still sets them, and that a null `msg.From` still logs "?".